When a host asks a DTM to stop communication that was never started, the asynchronous stop should still finish and report that the DTM is offline. Otherwise a frame application can wait forever on a stop that never completes. This behaviour should be covered by a regression test.

I'm adding a test on the core DTM host, built with a CbxModbusAdapter over a ModbusRegisterDevice(1). It casts host.Communication to ICommunicationController and calls BeginStopCommunication without calling BeginStartCommunication first. The existing tests probably all start communication before they stop it, so nothing exercises a stop with no start. A stop in that state might never signal its wait handle, or it might throw, and I want the test to pin down the contract from the outside. A matching test goes into the gateway DTM tests, which reach the controller through Model.CommunicationController. That keeps both DTM families under the same expectation.

The test asserts three things. AsyncWaitHandle is signalled within 5000 ms, with a message that says the stop did not end. EndStopCommunication returns without error. Model.IsOnline is false afterwards. The bounded wait matters because a regression should fail the test, not hang the run. If the stop path does not already complete, the controller's stop handling still needs a look.